When the Hue bridge goes away, for example because it is switched off or unreachable, a mode change throws out of the service instead of simply failing. Setting a mode against an unreadable bridge should report failure and apply nothing, and the service should keep running.

Before each mode change, ApplyEffect re-reads the lights by blocking on EnumerateLight().GetAwaiter().GetResult() whenever m_hueClient is set. If the bridge can't be reached, that call throws, and the exception leaves ApplyEffect before the existing guard runs, the one that gives up when m_hueClient is null or m_lights.Count() is zero. The caller gets an exception where a clean failure is wanted. I'll wrap the enumeration in a try/catch that traces the message and carries on, so the existing guard decides the outcome. I'm not adding a new early return, because the guard already covers an empty light list.

One thing I'm relying on needs a check: after a failed read, m_lights must be empty. That holds only if EnumerateLight clears the list before it throws, so I have to confirm it does; otherwise stale lights would pass the guard. A test should stop the fake bridge after a working SetHueMode(2) and assert that a second SetHueMode(2) returns false and does not throw.